When a school opens the exchange fund window and has nothing of its own published or booked there, pressing the buttons that take publications off or unbook orders does not behave cleanly. Each button should show its "nothing found" message, and the fund window should stay enabled with the other schools' listings still loaded. A test should guard this.

Today the fund window opens FormBooksObmenPublicClose and FormBooksObmenOrderClose with ShowDialog(Me). After the dialog returns, it disables FormGeneral again and reloads through BttSrvReading_Click. Those dialogs close themselves when they have nothing to show, after giving their message. A form that closes itself while ShowDialog is still bringing it up probably leaves the owner in a bad state, disabled or out of step. I will open them the way the main menu does instead: disable the fund form, call Show(Me) and Activate, and hook FormClosed. On close the handler disables FormGeneral, enables the fund form again and reads the fund again. This way the path is the same whether the dialog stays open or goes away at once.

The test needs a school with nothing of its own on the server, next to data from another school. I add a BiblioCard for SchoolA and one ObmenIzbtk row, SRV-1, with six kits. Then SchoolB connects and opens the fund. Each close button should give exactly its one message: "Наличие учебников, опубликованных Вами в обменном фонде, не обнаружено." for publications and "Забронированных Вами учебников в обменном фонде не обнаружено." for bookings. After each, Obmen.Enabled must be true. DGVsql20 should still hold the single row after both re-reads.